The levelCompleted analytics event should report how often the player restarted the level just finished. A level completed without restarting, including one picked from settings, should report retries=0. Reloading a saved game must keep showing the right level and board.

The existing job test plays level 1, restarts level 2 and checks that level 2's completion reports retries=1. It never checks level 1's own completion, so a retry count that is never reset, or that leaks between levels, could go unnoticed. I probably need to make sure the counter starts at zero for each level. That includes a level chosen through settings, which the new rule test drives with a tap sequence. I will assert level 1's levelCompleted line matches "Level=1,retries=0,secondsTaken=[0-9]" before the restart is checked, with the same pattern already used for level 2.

Touching this state could affect persistence, so I also want a round trip. In the longer scenario that ends with two "start game" sounds, I rebuild the play from Saved(p). I then check that levelText reads "LEVEL: 15" and that one tap gives a Total of "24". Why the earlier playerlevel pref is 1 while the label says 15 is unclear and still needs a look. The assertions should pin the current behaviour so any reset logic cannot break what gets restored.